The add-in's Service Center screens break when they use the filter and object data they get back from the service. The filter list carries a text column that the combo boxes add themselves, so adding it again fails. Its id is typed as int although the service sends a decimal. Operators come back grouped under a set such as "LOGIC", but each row's data type is lost, so the screen cannot offer only the operators that fit a field. An object with no object type throws instead of showing empty. The filter, import and refresh screens should load and work with this data as the service delivers it.

The typed tables for the Peregrine entities no longer match what the service returns or what the screens do with them. FilterListDataTable declares a TBSTRING string column, with a matching TBSTRINGColumn accessor and a TBSTRING property on FilterListRow. The screens' combo boxes add that display column themselves when they bind a filter list. A column of that name already in the table is probably what makes that step fail, most likely with a duplicate column name. So TBSTRING has to leave the entity everywhere: the field, the accessor, the lookup in InitVars, the creation in InitClass, and the row property. Nothing in the entity should refer to it afterwards.

FilterListId is declared as int in InitClass, and the row property casts to int. The service sends this id as a decimal, probably because it comes from a numeric key column or an identity read back as numeric. I will change both the column type and the property to decimal. The other choice would be a conversion in the getter that keeps int for callers. I won't do that, because the column type is what deserialization checks against the payload's schema, so the column itself has to say decimal. Callers that read FilterListId as an int still need a look, since they will stop compiling or will need an explicit conversion.

The operator lookup has changed shape. Operators used to be requested per data type, for example "System.String". Now a whole set is requested, such as "LOGIC" or "AND/OR", and each row carries a DataType value. The filter screen can then filter the rows itself, for example by DataType = 'System.String', and rows marked 'ALL' apply to every type. FilterOperatorsDataTable needs a DataType string column, wired the same way as its siblings: the field, the DataTypeColumn accessor, the lookup in InitVars, and the creation in InitClass. I am not adding a typed row property for it for now. The tests read it through the row indexer, and the screen mostly uses Select expressions on the table.

PeregrineObjectsObjectType on the ObjectsInProject row casts straight to string. When the value is DBNull that throws StrongTypingException, and objects without a type can come back from a filtered load. For display, an empty string is the right answer. I will guard the getter with IsNull on the column and return string.Empty. The setter stays the same. Other nullable columns in that table may have the same problem, but I am only changing the one the screens are known to hit.

The hand-written facade code and the WS client that fill these tables probably need a check, to be sure they don't set TBSTRING or pass an int id where a decimal is now expected. The business tests that asked for operators by "System.String", or for grid layouts under "Objects", have to move to the "LOGIC" set and the "PEREGRINE" and "FILTER" grids. A data type should now be checked through the DataType value on each row.

The tests should pin down the whole path the screens take. Insert a filter under two plans and load it back for one of them. Add TBSTRING to the loaded table without error. Check that the string operators selected by DataType come out as =, <>, LIKE and NOT LIKE in that order, that the 'ALL' LIKE row has SurroundWithJokers set, and that the AND/OR set returns AND then OR. Then run the copied filter's SQL to load objects and assert the expected object number, using the object type condition in the filter. The test also needs to cover the filter grid's column order.